Contact reverse lookup by JID still runs a search when the JID has a non-empty bare address but is not valid. It should return null for any invalid JID. Also, removing a contact source should no longer fire a contact-repository-changed notification by itself.

In FindForJidAsync, the background lookup returns null only when jid is null or its Bare is empty or whitespace. A JID can have a non-empty Bare and still be invalid, and such a value then goes through the full contact search, including the user-part number match when checkJidUser is set. Calling jid.IsValid() after the null check is better than adding more string tests on Bare, because it uses the Jid type's own rule for what counts as usable. A null or empty JID still returns null, provided IsValid rejects an empty address, which I need to confirm. The doc comment changes to say "an invalid JID". A test should check that an invalid JID with a non-empty Bare gets null, and that a valid JID still finds its contacts.

The source-removal method removes entries from _contactSources and _capabilities, then raises App.EVENTS.RaiseContactRepositoryChanged. I am dropping that raise. Probably the callers already announce the change, or removal is one step in a larger update and the event fires too early or twice. I need to check every caller of this method: any path that depends on the event to refresh the contact list must now raise it itself, or that path stops refreshing.